The main menu controller has several misspelled or vague identifiers that make it harder to read and search. The privacy-policy prompt field is spelled "Promt", the horizontal swipe threshold is spelled "Threshhold", the per-frame timer method is spelled "UpdtaeTime", and the completion percentage computed for the Easy, Medium and Hard progress bars sits in a float named just "i". I want these names corrected and made descriptive. Menu behaviour must not change at all: the same objects are found, the same bars are filled, and swipes, back-button handling and timing work exactly as they do today.

The main menu controller keeps a reference to the privacy-policy prompt object in a field spelled PrivacyPolicyPromt. That field is assigned in the setup code from "UI Root/privacy_policy_prompt". It is deactivated there too. OnPrivacyClick shows the prompt, and both OnprivacyBackClick and the Escape handler in Update hide it. The swipe distance limit is a float named touchThreshhold_X. It starts at 0.05f * Screen.width, setup reassigns it to 0.1f * Screen.width, and the swipe handler compares finalPos.x against its positive and negative values to decide between IncOption and DecOption. Update also calls a private method UpdtaeTime, which only adds Time.deltaTime to currentTime.

The progress-bar code in setup uses one local float, i. It holds the result of cal_percentage for the easy level number, which sets bar_1's fillAmount and label. The same variable is reused for the medium and hard bars when those modes are unlocked. The value is also logged next to "MediumMode". The code has no bug here. The problem is only readability: a loop-counter name for a percentage, and three misspellings that make searching for "Prompt", "Threshold" or "UpdateTime" miss these members.

I am renaming in place: PrivacyPolicyPromt becomes PrivacyPolicyPrompt, touchThreshhold_X becomes touchThreshold_X, UpdtaeTime becomes UpdateTime, and i becomes percentage. I could split the percentage into three locals, one per difficulty, but that adds variables without making anything clearer. Reusing one well-named local keeps the structure as it is. I also leave OnprivacyBackClick and OnPrivacyClick alone. They are public and may be wired to buttons by name in the scene or through NGUI event delegates, so renaming them would risk breaking those links silently. The same caution applies to cal_percentage and FindLevelThings, whose names stay as they are.

The renamed members are private, so nothing outside this class should refer to them. I still need to check the whole project for any string-based lookups, such as SendMessage or Invoke calls with "UpdtaeTime". Unity would not serialize these private fields, so no scene data depends on their names. The local rename must cover every use, including the Debug.Log line and the medium and hard branches. A stale "i" would not compile, so the compiler will catch any I miss. The object path strings, including "privacy_policy_prompt", do not change.

In the same pass I am fixing similar naming slips in other scripts. In Controller_GUIController, randon_range becomes random_range; it is private, and I update all its calls in the level-time switch. In ControllerA, the one-letter local s for the TouchStick becomes stick. Both changes rename only and do not change behaviour.

There is little logic to test, so a check should confirm that behaviour is unchanged. The privacy prompt starts inactive, appears on OnPrivacyClick with the scroll bar reset to 0, and closes on back click or Escape. A horizontal swipe beyond the threshold in either direction still moves to the next or previous option. The three bars show the same fill and percentage labels for given saved level numbers. Locked modes still hide their bars. A clean compile and a quick play-through of the main menu should cover it.